With an outside corner influence adjustment and more than one urban land assessment line, every line gets the whole adjusted market value, so the lines add up to a multiple of it. An empty or non-numeric adjusted value also crashes. Each line should get its share, with the shares totalling the adjusted value.

In the outside-corner branch, each urban group's market value is currently taken straight from txtAdjustedMV with Convert.ToDecimal. That means every urban group in the property assessment reports the same full adjusted figure, and the grid total overstates it. It also means an empty or non-numeric text box throws. A single urban line hides the problem. As soon as a second line is added, the sum is wrong.

I want to scale the adjusted total by each group's share of the urban land total. GetTotalMarketValueUrbanLandsLandAppraisal gives me the denominator, and the group's landAppraisalMarketValue is the numerator. Giving the whole difference to one line would be arbitrary, so a proportional split is the better choice. Two cases fall back to the unadjusted grouped sum: a zero urban total, which would otherwise divide by zero, and an adjusted value that decimal.TryParse cannot read. A test should add a second land line alongside the existing one, apply a factor, and check that the Market Value cells in dgPropertyAssessment sum to txtAdjustedMV. Rounding might make the sum drift slightly, so that check is probably worth watching.